Several helpers for working with the OPC setup container misbehave. Part streams opened to write content are never closed, so written data may not be flushed and handles stay open. Removing a relationship that belongs to a named source part goes through the package, which only looks at package-level relationships, so the part's relationship is not removed. Setting the "revision" package property writes the Version property instead of Revision. I want part writes closed properly, part-level relationships deleted from their own part, and the revision property stored as Revision, so containers come out correct and consistent.

Today AddPart and AddPartZip each call GetStream on the new PackagePart and hand it straight to CopyTo or ZipFile.Save. Neither disposes that stream. With System.IO.Packaging a part stream that stays open can hold buffered data and keep the part busy, so the written content depends on timing. I'll wrap each stream in a using block around the copy or save. That is the smallest fix. It keeps the method signatures and still returns the PackagePart.

In the relationship-removal helper, `relations` comes either from the package or from `GetPart(objProductPartUri).GetRelationshipsByType`, depending on whether a source name was given. The loop always calls `opcContainer.DeleteRelationship(item.Id)`. The existing comment already admits that a part's relationship ids form a separate collection, so for a part source this deletes nothing, or the wrong package relationship if the ids happen to collide. I'll branch on `sourcePartName`. With no name I delete through the package. With a name I get the owning part via `item.SourceUri` and delete there. Using SourceUri instead of rebuilding the URI keeps it tied to the relationship that actually matched. I still need to check that `sourcePartName` is the same value as the `sourceObjectName` tested earlier, because the two branches must agree. The `break` after the first match stays, so only one relationship is removed per call. The comment should then describe the new behaviour.

The `Properties.Revision` case assigns `PackageProperties.Version`, and there is a comment that documents that as if it were intended. PackageProperties has its own Revision property, so I'll assign that and drop the comment. Anyone who relied on revision filling in Version will see a difference, but that looks like a bug, not a contract.

Tests should do three things. Write a part through AddPart and AddPartZip, reopen the package and read back identical bytes. Add a relationship on a part and one on the package with the same target, remove the part's relationship, and check that only that one disappears. Set revision and assert that Revision changes while Version does not.